This class, like several others in the project, has leftover clutter. There are temporaries that are assigned and then returned at once, and there is a stray double semicolon. This makes simple methods harder to read than they need to be. The wanted outcome is a tidy-up with no change in behaviour.

The prefix check currently declares `int c = 0`, overwrites it with the count of keys in `cc` that start with `s`, and then returns `c != 0`. `Dump` declares `first` followed by an extra empty statement. It also stores `sb.ToString()` in `v` only to return it. None of these temporaries carries meaning, so I fold each into a direct return and drop the extra semicolon. I keep the logic exactly as it is, including the early return for a null or empty prefix, the ordering by key, and the rule that puts the newline only between lines. I do not switch the check to `Any()` or change the `first` logic, because this pass is purely cosmetic.

The same kind of cleanup goes through other files in the same pass. Any existing tests on the prefix check and on `Dump`'s output should still pass unchanged. The cases to cover are an empty prefix, a matching prefix and a non-matching prefix, plus `Dump` output with no trailing newline.